The wave-distortion routine in the ValidCode page is cluttered with redundant explicit casts to double and a variable that is declared, set to zero, and then immediately reassigned. Tidy it so it reads plainly while the distorted captcha image stays exactly the same.

Right now dBaseAxisLen casts destBmp.Height or destBmp.Width to double inside each branch of the conditional. Inside the nested loop, dx is declared as 0 and then overwritten on the next line by a conditional that casts the loop indices i and j to double. None of these casts are needed. The int operands of the ternary convert implicitly when assigned to a double. In (PI2 * j) / dBaseAxisLen, PI2 is presumably a double, so the multiplication is already done in floating point. Either way, the division by the double dBaseAxisLen rules out integer division.

I will drop the casts and merge the declaration of dx with its assignment. I keep the rest as it is: dPhase is added, Sin is taken, and the loop bounds do not change. The one thing to confirm is that PI2 really is a double and not an integer constant, since that decides whether removing the casts leaves the arithmetic unchanged. A reasonable test renders the image with a fixed phase and direction and checks that the pixels match what the current code produces.